Snapshot and file-system space info for aggregates cannot pass validation when they report real percentages. The percent fields (inode used, used capacity, SIS percent saved) are declared with a range of 0 to 0.1 on an int, so any value above 0 is rejected. These fields should accept ordinary percentages from 0 to 100, and there should be a test that shows realistic snapshot values validate.

The Aggr801 space info types mark their percentage properties as int? with Range(0D, 0.1D) and Required. That covers SnapPercentInodeUsedCapacity, SnapPercentUsedCapacity and SnapSisPercentSaved, plus the matching Fs properties. On an integer only 0 falls in that range, so a snapshot reporting 25 or 40 percent fails validation. The fix is to widen the bound to 0–100 on each of those attributes. Changing the property type or dropping the Range attribute would lose the real constraint these fields should carry. The DataONTAP.Types.Aggr types have the same 0–0.1 bound, and their doc comments point out the problem, so I'll change those ranges and comments too to keep them consistent.

In the test file I'm adding an A801 alias and a test that builds a SnapshotSpaceInfo with plausible values: 25 percent inode used, 40 percent used, 10 percent SIS saved, and consistent file counts. The test then runs it through ValidationEngine.Validate. The test should pin that in-range nonzero percentages no longer fail. I'm assuming Validate signals failure by throwing, which I still need to check. A companion Fs test would be a reasonable addition.